The volume step of 0.1 is hard-coded as a literal wherever volume is nudged: main-window keyboard shortcuts, the volume control's Up/Down keys, and mouse-wheel handling. All of these should share one definition of the default step, so the step stays consistent across inputs and can be changed in a single place.

In MainWindowViewModel's key handler, Key.Add and Key.OemPeriod call audioModel.ChangeVolume(0.1), and Key.Subtract and Key.OemComma call it with -0.1. The volume control view does the same for Up and Down. The main window's wheel handler picks 0.05 with Ctrl held, otherwise 0.1, and then dispatches a ChangeVolume command. Because the step is repeated as literals, nothing ties these inputs together, and tuning it means finding every copy. The natural home for the value is the ChangeVolume command type in Screamer.Core.Models.VolumeControl.Commands, which the wheel path already dispatches. I'll expose it there as a public constant and reference it from each site, negating it for decreases. The fine wheel step becomes half of that constant rather than a separate 0.05.

Behaviour should stay identical: ±0.1 from keys and ±0.05 with Ctrl on the wheel. This file needs the new using directive. The comment above the key cases and the wheel comment still quote the literal values, which is acceptable while they match. Other places that still use the literal probably need a look. A test should assert the constant equals 0.1, and that a key press or wheel notch changes volume by that amount, or half of it with Ctrl held.